The high-skip weld settings on a joint store their two dimensions in members called just A and B. The names say nothing about what the values mean, so the conversion code is hard to read and easy to get wrong. The two dimensions should have names that state plainly which is the first and which is the second.

Today the conversion from the incoming joint record fills robjJoint.Info_Gst.W.HighSkip_Weld in two branches. In one branch, alongside setting HighSkip_Flag to the Parameter value, it zeroes Count, A and B. In the other it reads Count from IntFields[13] and A and B from DoubleFields[54] and [55]. The reverse conversion writes these same members back to the same slots. The letters A and B are the only clue to what each value is. I want the weld type's members renamed to FirstDimension and SecondDimension. That is a pure rename: the field indices, the zeroing and the Count handling stay exactly as they are.

The rename probably lives on the weld struct or class, which is defined elsewhere. Every reader and writer has to move with it. That includes this file, the serializer that fills jointIn.DoubleFields[54] and [55], and any UI or calculation code. I still need to search the project for the remaining .A and .B uses on HighSkip_Weld. A round-trip test should pin down that DoubleFields[54] maps to FirstDimension and [55] to SecondDimension, in both directions. It should also check that both are zero in the branch that resets them.